The view-options form in the recipe nutrient cost constraints view model still relies on fluent chaining (adding the "View per" lookup, then WithLabelWidth) to build its form context. Form contexts across the frontend should be configured the same way, through plain property settings, while keeping the current layout.

Right now ViewOptionsContext is built in one expression. It constructs a NorrorelFormContext2, chains AddFieldEnumLookup for ViewOptionName with ViewChanged, DisplayWidth.Eight and false, and then chains WithLabelWidth(100). That only works while AddFieldEnumLookup returns the context and the fluent label helper exists. The same cleanup elsewhere drops WithShowLabels and WithLabelWidth in favour of setting ShowLabels and LabelWidth, and stops chaining off AddFieldEnumLookup. So this chain probably breaks, or at least stays inconsistent, once those helpers go.

I put the new context in a local, call AddFieldEnumLookup on it as its own statement, set LabelWidth to 100, and only then assign ViewOptionsContext. Assigning last means anything bound to that property sees a fully set-up form, not a half-built one. The field arguments and the label width stay as they are. A test should check that ViewOptionsContext has LabelWidth 100 and a single enum lookup bound to ViewOptionName, and that changing the value still runs ViewChanged.